The two helpers that parse point-number lists, GetPointNumberStringFromTextList and GetPointNumbersFromTextList, store the cleaned-up input in a local named `pointstring2`. The name says nothing about what the value holds and is easily mixed up with the parameter. Rename it to something descriptive while keeping parsing behaviour exactly the same.

Both methods take the `pointstring` parameter, trim it, remove every space, and split the result on commas into `rangeArray`. Each piece is then checked for a hyphen to decide whether it is a range. The intermediate value lives in a local called `pointstring2`. That name only says "another copy of the parameter" and hides the fact that it is the space-free form of the input. This is a readability problem, not a bug.

I'll call the local `compactText` in both methods so the two stay parallel. I'm keeping the separate trim, replace and split statements rather than folding them into one chained expression. That keeps the edit a pure rename and makes it obviously behaviour-neutral. The variable is local, so nothing else needs to change. The existing expectations for inputs such as "1-5, 7" should still hold for both methods.